The streak calculation compares calendar entry status against the bare number 2 to detect a failed day, which is hard to read and easy to get wrong. The streak code should use named calendar statuses like the rest of the helpers and services, with its return statement tidied up.

The streak loop walks backward from today in steps of `days`. In each window it checks whether any incomplete entry falls in the window with Status equal to 2, and if so it ends the streak by setting finished and resetting count. That 2 means "Failed", but nothing in the code says so. The same cleanup is happening across other helpers and the database service: 0 becomes Pending, 1 Complete, and 3 Holiday through SevenDaysConstants.CalendarStatus. So this check should compare against `(int)SevenDaysConstants.CalendarStatus.Failed`. That assumes the enum maps Failed to 2, which still needs a quick look, because a different value would quietly change which entries break a streak.

The method also builds a temporary `ret` list only to return it. I will return the list of KeyValueModel pairs, currentstreak and beststreak, directly. Behaviour must not change. A test should confirm that a Failed entry inside a window resets the current streak, and that Complete, Pending and Holiday entries do not.